Round-tripping a board folder through View Saved Data's gz export and import does not give back the same files when one of them is empty, such as a blank Notes.txt. Everything from that entry on is missing after import, so a backup silently loses data. Empty files should come back as empty files, and the whole folder should be restored intact. The saved-data tests should also cover the full export-then-import path, replacing an existing folder after the user agrees, and deleting a folder. They should stop failing over exact display wording that is not what they are checking.

The gz import reads each archive entry as a 4-byte content length followed by that many bytes. Today the reader writes a file only when `n32ContentSize > 0`, and treats anything else as "nothing written", returning False. That False ends the loop in DecompressToDirectory. A zero-length file is a legitimate entry, so an empty Notes.txt is taken as the end of the archive, and every entry after it is dropped without any message.

The fix belongs in that one comparison. I will change it to `n32ContentSize >= 0` so that a zero length writes an empty file and the loop keeps going. Only a negative length stops the loop. I will also update the comment above it so it states the new rule. I am not adding a separate end-of-archive marker or changing the export format. The length prefix already carries enough to tell an empty file apart, and archives written by earlier builds have to keep importing. With a zero length, the `ReDim bytesToDecompress(0 To n32ContentSize)` gives a one-element array and the Read asks for zero bytes. That looks harmless, but I want to confirm the write step uses the length and not the array size, so that no stray byte ends up in the file.

For the tests, the main one builds a board, probably with an empty Notes.txt among its files. I will say so in a comment, since that empty file is what makes the test mean something. The test exports it through `bt_Export_Zip` and imports it through `bt_Import_Zip`. When the folder-name prompt appears, it checks that the name suggested is the archive's base name, "t700", then types in a folder that already exists and holds a stale file. It agrees to overwrite, and then compares the sorted file names and the bytes of every file between source and copy. The stale file must be gone, so the check covers replacement, not just merging. The completion message should contain "[7]", which is probably the file count from MakeBoard; I still need to check that against the helper. The test also checks that the imported folder ends up selected in `ListBox_Boards`. Waiting for `frmFolderName` needs WaitUntil, because that form is not a message box the Answer helper can handle.

A second new test covers `bt_DeleteFolder`. After confirming, the selected folder must be gone from disk and from the list. A sibling folder made alongside it must still be in the list, which shows the list was refreshed and not simply cleared.

The existing tests assert exact UI strings: the events grid cells, the "Event" flag cell, the exact CSV confirmation question, and the first column of the exported text. Those are not what the tests are about. I will loosen them to check structure. For the events grid, that means which cells are non-empty. For the analog grid, a single non-empty cell. For the export, the timestamp in the second column. For the CSV prompt, only that it is answered. That way a wording change does not break them, while the selection jump and the data checks stay as strict as before.

In OpenBoard, I will reword the comment about `Brd/configurableBoard.ini`. frmMain reads the configurable models when it is created. The new wording makes clear that one created earlier by another test reads them the same way, so writing the file only when it is missing is enough. I still need to check that claim against how frmMain actually loads the list.